Several local variables in the den-room and parasite-control code have meaningless names such as rm, rm2, cri, array3, intVector and vector. Anyone reading the spawn-tile search, the camera hand-off after a parasite takes over a creature, or the room file loading has to work out what each variable holds from context. I want these locals renamed so each name says what it holds: a camera, the parasite's camera, the den room, the lines of the room file, the spawn tile, a direction. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the code works, but its locals don't explain themselves. In the parasite takeover path, each player's camera is fetched with Main.GetMyCameraOrUnused into a variable called rm, and the parasite's own camera goes into rm2. If either camera is following the old creature, it is switched to mainCreatureData. When looking up a den node, the abstract room is pattern-matched into cri, even though the type is TemporaryRooms.AbstractDenRoom. When creating a den room, the room file is read into array3, and lines 9 and 1 are passed to InitNodes. The spawn search keeps its result in intVector and the shortcut's facing in vector.

The cause is just naming. Each name describes a type or a slot, not what the value means, and the comments already explain what some of these values are. I plan to rename rm to camera and rm2 to parasiteCamera, so the two camera hand-offs are easy to tell apart. cri becomes denRoom, matching how den rooms are named elsewhere in the file. array3 becomes roomFileLines, so the index 9 and index 1 lookups read against the comment about the connectivity map and the layout. intVector becomes spawnTile, which is what the comment calls it and what ends up written into each entity's pos.Tile. vector becomes direction.

I considered a larger cleanup, such as pulling the nested spawn-tile search into its own helper or guarding the room-file read against files with fewer than ten lines. The comment already warns that this read throws. I'm keeping both out of scope. The task is renaming only, and mixing in structural or behavioural changes would make this harder to review and could change how failures show up inside the surrounding try/catch. Every rename stays inside its own method or block, so no callers or other files are affected.

Scope is the main thing to check. The name denRoom is already used for the local in the method that creates the room. Reusing it for the pattern variable in the node-lookup method is fine only because the two live in separate methods. I need to confirm the lookup method has no other denRoom in scope, or the compiler will reject it. The name camera sits inside a per-player block, and parasiteCamera is declared afterwards in the enclosing scope. C# forbids a nested local that shadows an outer one, so giving them different names also avoids that conflict. spawnTile must replace every use: the initial (15, 25) fallback, the walk along Custom.fourDirections[j], the leftward slide when direction.y equals 1f, the downward drop to the floor, and the final loop over denRoom.entities. Missing any one of these would either fail to compile or leave a stale name behind.

Nothing else needs to change. The literals, the 1f comparison, the 150 remainInDenCounter value, the indices 9 and 1, and the (15, 25) fallback all stay as they are. The control flow, including the break after the first entrance is found, is untouched.

For testing, the checks are behavioural equivalence. A build confirms that the renames are complete and that no name clashes. Spawning into a den room should still place entities on the same tile as before, including the fallback tile when a room has no shortcut entrance. A parasite takeover should still move both the player's camera and the parasite's camera onto the controlled creature. Looking up the den node of a temporary den room should return the same node as before.